The shop rod listing code declares a local `buyRodButton` and assigns it from each new rod button, but never uses it. This is dead code that adds clutter and probably a compiler warning. The cleanup should remove it while keeping the shop's behaviour the same.

In ShopRodSell, the loop that builds rod buttons sets `buyRodButton` from `newRodButton.GetComponent<BuyRodButton>()` every pass. Nothing in the lines I'm touching reads that value afterward; the loop only parents the button, resets its scale and looks up the image and price children. I still need to check the rest of the method to confirm there's no later read. If there is none, I can drop both the declaration and the GetComponent call. That also saves one component lookup per rod.

This is part of a wider sweep. UIMapController fetches a `UIAnimation` it never uses. SellFishButton caches itself through GetComponent when `this` works just as well, and it also appends a pointless trailing empty string to a label. Removing these should leave the shop's behaviour unchanged, so a quick manual check is enough: the rod list still fills and the confirmation screen still opens.